The user grid no longer builds against the current dialog message constructors. Its login-failure error and its "file already exists, overwrite?" prompt pass arguments by names that do not match. Both dialogs should build and behave as before: the same buttons, the same error text, and the overwrite decision still applied.

In GTAllUserGrid, the failed-login path builds a GTAskUserMessage with the named arguments msg: and style:. The overwrite check passes style: and callbackFn: for the result handler. The dialog constructors seem to have been reshaped. Other call sites now use callback: rather than dialogResult:, and they pass a MessageDialogStyle explicitly where they used to rely on a default. So these named arguments probably no longer bind. I could rename each argument to the current parameter name. I prefer to pass them positionally in the order the constructors expect: title, message, the null slot, msg, then the style for the login error, and title, message, style, then the callback for the overwrite prompt. This matches the other call sites being adjusted the same way, and it stops depending on parameter names that keep changing.

The behaviour has to stay put. The login error stays Affirmative-only, and ValidationContext.CustomAuthRequester is still cleared afterwards. The overwrite callback still receives a MessageDialogResult and returns early on anything but Affirmative. A test should check three things: a failed login shows a single-button dialog carrying the error text, the requester is reset, and the file copy runs only after an affirmative answer.